Several test classes each carry their own identical private helper for letting a run continue until the Game Over screen appears and then waiting until it accepts clicks. Another test file writes the same two steps inline. This wait should live in one shared place, so the meaning of "game over and ready" is defined once and cannot drift between tests.

Right now ServicesTests and the garage tests each have a private static PlayUntilGameOver. It takes the GameStateModelBase from the player, asserts that Game.RunUntil reaches UIStateType.GameOver, and then runs "wait 1.5" so the Game Over buttons take clicks. Another test file repeats those two lines inline in several places. The copies match today. If the settle time or the condition changes, someone has to find every copy. The shared Game test helper already owns RunUntil and the engine stepping, so it is the natural home for this. I'll add a public static PlayUntilGameOver(Player) there, which needs the models namespace and Xunit for Assert.

The helper should keep exactly the same behaviour. That means the default RunUntil timeout with no seconds argument, the Assert.True on the result, and the 1.5 second wait afterwards. That way no existing test changes meaning. I then delete the private copies and point every call site at Game.PlayUntilGameOver, including the inline sequences around the restart and tutorial paths. No new test is needed. The existing share, gift, buy-hero, missions and restart tests already pin the behaviour, and they should pass unchanged.